The Gallery component misbehaves when its bound picture collection changes. When a new collection is bound, the pictures from the old collection stay in the grid and the old collection keeps driving updates. Clearing a collection does not empty the gallery either. The gallery should always show exactly the pictures in the collection currently bound, and stay correct after rebinding and after the collection is cleared.

Today the property-changed callback for the pictures collection attaches an anonymous CollectionChanged lambda to each new ObservableCollection and calls AddItems for the items already in it. It never detaches from the previous collection and never clears GalleryGrid first. After a rebind, the old pictures stay in the grid, and the old collection can still add to or rebuild the grid. The lambda only handles Add and Remove, so a Reset (what Clear raises) is ignored and stale pictures remain. To unsubscribe I need a reference to the delegate, so I will keep it in a field on the Gallery. On rebind I detach it from oldValue when that is an ObservableCollection, clear GalleryGrid, then rebuild. Reset needs no new code path: I can send it through the existing Remove branch, which already clears and rebuilds the grid from the current list on the main thread, without fading.

For edge cases, the first bind has no old collection, and an empty new collection has to leave an empty grid. The viewmodels currently remove items from inside Task.Run. They need to marshal Remove onto the main thread so the bound list only changes there. A test should check that rebinding shows only the new items, that later changes to the old collection have no effect, and that Clear empties the grid.